The UI test classes each carry their own private copy of the same data setup: a random counter plus helpers that create a trailer, a customer and a rental through the stored procedures. The copies have drifted apart in argument order, default values and phone-number ranges. Because each class counts on its own, numbers made in one class can collide with numbers made in another. I want one shared way for all test classes to create trailers, customers and rentals, drawing from one sequence of numbers, so the tests stay consistent and don't trip over each other's data.

Right now UdlejningTests keeps a static næste field, seeded with a random number between 1000 and 9000 times ten, and three private helpers. Vogn takes vogntype then type and calls spGemVogn with a "U"-prefixed number. Kunde calls spAddKunde with a phone number of 30000000 plus the counter. Lej calls spOpretUdlejning with a ten-day period, a fortelt flag, a diverse text and a special price. Form1Tests and OversigterTests each have their own versions with different prefixes, bases and fields. Form1Tests also has its own Fane and Klik helpers for picking a tab and clicking a context-menu item.

The real trouble is the separate counters. Each class seeds its own, so two classes can land on overlapping values. Trailer numbers are kept apart only by their letter prefixes. Phone numbers are not. UdlejningTests builds inline phone numbers from 40000000, and so does OversigterTests. UdlejningTests' Kunde uses 30000000, and so does a reservation phone in Form1Tests. Since these tests write to the same database, a clash can break a test now and then. I also want one place to change if a stored procedure's parameters change.

So I'm moving the counter and the helpers onto the shared Db class. There will be one static next-number generator, exposed as Db.Næste, and Db.Vogn, Db.Kunde and Db.Lej built on top of it. Every class then draws from a single sequence within a run. I'm basing the shared helpers on the Form1Tests shape. Vogn takes the type first, with a default of null that becomes "Kabe " plus the number, and a vogntype that defaults to "Campingvogn". Lej takes an explicit end date, then fortelt, diverse and price as optional parameters. That lets most callers stay short, and the receipt test can still pass fortelt 1, "Cykelholder" and 1234.5. I'm moving Fane and Klik to Ui in the same step, so OversigterTests and Form1Tests can share them too.

In UdlejningTests this means reversing the argument order at each Vogn call. "Combi-Camp" goes first with "Teltvogn" second, and "Kabe 470" and "Hobby 440" are passed as the type. Each Lej call now spells out its end date. I'm keeping start plus ten days, so the calendar checks on August 5 and the September dates still fall inside the rentals. The inline phone for the new customer becomes 40000000 plus Db.Næste().

There are a few side effects to check. The shared Vogn writes different age, weight and furnishing values, and uses a "V" prefix. Kunde now starts from 20000000, though the address is unchanged. The first two rentals get the default price of 1000 instead of 3000 and 900. I expect none of that to matter here. The kalender test only follows the customer link. The receipt test reads the id of the first rental and then presumably checks the second, which still gets its explicit price. I still need to confirm that no assertion there depends on the first rental's price or on the trailer details.

No new behaviour is being tested, so the existing tests are the check. The price case should still come out at 5925 for 12 to 29 July. The double-click on a rented trailer should still open the right customer by phone. The receipt should still show the 1234.5 rental with its cykelholder and fortelt. If all three pass alongside the other classes, the shared helpers can replace the per-class copies.